The export endpoints in this controller crash with a null reference instead of answering cleanly. It happens when a requested document id is not in the cached session results, when the session holds no cached data, or when the download request carries no id list. These cases should return the usual "Nenhum registro encontrado." validation response, or take the normal path, rather than throwing a server error.

The first action looks up the document in Session[SessionKeys.Data] with FirstOrDefault on documentIds[0]. It then reads document.FilePath straight away, so an id that is not in the cached list throws. The export guard casts the session value to List<InvalidEntriesModel> and calls Any() on it. If the session expired or nothing was loaded yet, that cast yields null and Any() throws. Later, the download branch reads document.DocumentIds.Length. The comment there says a null id list should go to the zip branch, but a null list throws before it gets there.

My plan is to check for null where each failure happens, not to restructure anything. A missing document adds the same model error and returns ModelState.JsonValidation(), which matches the existing empty-results path. The guard gains a null check ahead of the Any() call, relying on short-circuit evaluation. The single-file condition checks DocumentIds != null first, so a null list falls through to the zip branch as the comment describes. The first lookup still dereferences the session list before FirstOrDefault, so that path probably needs a look too. Tests should cover an unknown id, an empty or expired session, and a null DocumentIds reaching the zip branch.